In the CPT save routine, the local flag that decides whether the new CPT code is saved after the old entry is deleted has a misleading name. It suggests an error should be shown. The name should say what the flag actually controls, so the delete-then-save logic reads correctly.

The method first deletes the old CPT record when originalCPTIEN is non-empty. It calls "BGOVCPT DEL" and, if StatusOk has a value, copies that value into a boolean. It then calls "BGOVCPT SET" only when that boolean is true and cptCode is non-empty. The boolean is called showError, but it starts true and stays true when the delete succeeds. In practice it means "go ahead and save the new code", which is the opposite of what the name says. Anyone reading the condition "showError && ..." would think the save runs on an error.

I'm renaming it to saveNew in its declaration, its assignment and the save condition. I'm not inverting its meaning, because that would touch every use and risk a logic slip. The behavior stays exactly the same. That includes the cases where there is no original IEN, or StatusOk is null, and the flag stays true. A quick check that both save paths still behave the same is enough.